The LaunchMode class declares a constant for the lease launcher's "needs ICA" exit code (3), but nothing checks it. The code only tests whether the answer equals LEASE_LAUNCHED. Tidy this up so the class no longer carries an unused constant. The meaning of code 3 should still be clear to anyone reading the class.

The class declares two lease exit codes, LEASE_LAUNCHED (0) and LEASE_NEEDS_ICA (3). The branching only compares the answer with LEASE_LAUNCHED. Whenever the answer differs and telemetry is off, it clears icaResult, raises the ICA resume through LaunchHandler.RaiseResumeIcaLaunch, and returns icaResult or FailToConnect. Code 3 and the failure codes take exactly the same path, so LEASE_NEEDS_ICA is dead weight. It also suggests a distinction the logic does not make.

I could add a branch that uses it, but that would change behaviour, and the resume path already covers both cases. So I am removing the constant and keeping its meaning in prose. The comment on LEASE_LAUNCHED will say that 3 asks for an ICA launch and other codes are failures. The comment in the resume branch that names the constant also needs rewording. Runtime behaviour does not change. I should still search the project for other references to LEASE_NEEDS_ICA, though it is probably private to this class.